Dunning notices whose account balance has reached exactly the sum due when the notice was written are not treated as paid. They stay out of the paid list and out of the paid counts, so a tenant who pays the full demanded amount to the cent still looks unpaid, and resetting paid notices skips them. A balance equal to the sum due should count as paid.

The query behind the paid-notice lookup joins T_KONTEN to T_MKK_MAHNUNGEN on the account id. It adds the condition T_KONTEN.SALDO > T_MKK_MAHNUNGEN.SumSollEinzahlung and keeps only rows with Offen = 1. The comment above it even says that an equal balance does not count. That strict comparison is the whole cause. An account that pays exactly what the notice demanded fails the join and is never reported as paid, which is an odd rule for money: meeting the demand should settle it. The fix is to make the comparison inclusive (>=) and rewrite the comment to say "at least". The open-only filter stays as it is. I am not adding a tolerance or rounding margin. Both columns are probably decimal amounts, so exact equality is meaningful, and a margin would hide real shortfalls.

Whatever reads this query, such as the paid sums by level and the reset of paid notices, probably picks up the new rule without further change, but the callers still need a look. A test should set the balance to exactly the sum due, for example 600 against two times 300. It should then assert that the paid count for that level is 1 and that ResetMahnungen closes the notice. A balance one cent below should still not count.